Two test classes, the music-minder tool tests and the POP3 tests, each carry their own copy of a loop that polls a local port until a started server accepts connections. This duplication should go, so both setups wait for their servers the same way and later test fixtures can reuse it.

Today each setup inlines the same loop: up to 100 attempts to open a TcpClient to 127.0.0.1 on the port, disposing it at once, and on failure sleeping 100 ms. That gives roughly ten seconds. MusicMinderToolTests leaves the loop with Exit For once a connection succeeds. Pop3Tests wraps the same loop in an outer For Each over PlainPort and TlsPort. There, Exit For leaves only the inner attempt loop, so each port is waited on in turn. I want one place for this, and the shared Helpers module already holds helpers such as StubsFolder and RsGainStandIn.

I'll add a public sub that takes one port and returns as soon as a connection opens. Return replaces Exit For, which is simpler than keeping a loop label. Taking a single port, rather than a list, keeps the call sites plain. Pop3Tests then calls it twice, which matches the current order of one port after the other. Its behaviour after the last attempt stays as it is now: it falls through without raising, and the test goes on. A test should check that it returns promptly against a listener that is already open. Both setups should still start their servers before waiting.